Choosing Desktop or Document as the directory type breaks when that folder does not exist yet, for example on a fresh account or a headless machine. The root comes back empty, so the file is looked up in the wrong place. The root should always resolve to the expected location.

Today the Desktop and Document cases call Environment.GetFolderPath with only the special folder. By default that call checks that the folder exists and returns an empty string when it does not. An empty root then probably turns the file path into one that is relative to the working directory, which looks much like the Absolute case but is silently wrong. On Linux these folders are probably derived from HOME and the XDG config, and they often are not there yet.

I will pass SpecialFolderOption.DoNotVerify so the expected path is returned whether or not it exists. SpecialFolderOption.Create is also available, but reading a setting should not create folders on the user's machine. The other directory types keep their current roots. A test should point HOME and XDG_CONFIG_HOME at a temporary folder and compute the roots the same way. It should then check that the Desktop and Document roots fall under that folder and that a text file written there is read back.